The test helper in the AppCenter tests builds composition singletons by calling private composition methods by name. Several of those methods still have unclear short names like "aen", "aep" and "aeq", so the helper's `Manager`, `SourcesProvider`, `ExecutableRunner` and `Prioritized` properties hard-code these names. The composition methods are getting descriptive names, and the tests should keep building the same singletons through the new names. Otherwise these properties stop finding their methods and the tests that depend on them break.

In the test class, properties such as `Manager`, `SourcesProvider`, `ExecutableRunner` and `Prioritized` go through `Built<T>(methodName, fieldName)`. That call probably invokes a private composition method by its string name and then reads the named singleton field. Right now the method names passed in are "aen", "aep" and "aeq". On the composition side, `aen` becomes `EnsureInstallationsManager`, `aep` becomes `EnsureExecutableRunner` and `aeq` becomes `EnsurePrioritizedInstallationsProvider`. Because the lookup is by string, the compiler won't flag the stale names. Each one would only fail at run time, when `Built` can't find the method.

The fix is to change only the method-name strings and keep the field names exactly as they are (`_singletonInstallationsManagerM05D04di42`, `_singletonInstallationSourcesProviderM05D04di44`, `_singletonExecutableRunnerM05D04di43`, `_singletonPrioritizedInstallationsProviderM05D04di46`). `SourcesProvider` has no method of its own. The installations-manager method creates the sources provider field as part of its work, so that property keeps pointing at the same method, now named `EnsureInstallationsManager`. I could use `nameof`, but the methods are private, so strings are still needed here. The entries that already use descriptive names, like `EnsureInstallConfigurationDataProvider`, and the `_initialize...` ones stay as they are.

I should search the rest of the tests for any other leftover short names like "aeo", "aes", "aek" or "afb", because those methods are being renamed too. Each renamed property should also get a test that it resolves to a non-null instance. That catches a name mismatch right away. It would also be good to check that `SourcesProvider` is still filled in after only the manager's method has run.